On the socket (inset) screen, clicking one of the hero's worn equipment slots only pops up the item tooltip. The player has no way to pick which worn item's sockets the screen shows. Clicking a slot there should bring up that item's sockets instead.

Today UIEquipmentSlot.OnSingleClick always shows ToolTipManager's tooltip for observedItem, provided there is an item and a manager. It does this whatever frame the slot belongs to. The slot already knows its owning frame through equipFrame. So the cleanest fix is to check whether that frame is a FashionInsetFrame. If it is, I hand the slot index to the frame's ShowInsert and return before the tooltip. I prefer this to a separate slot subclass or a callback, because equipFrame is already the link the test wires up through inset.selectSlot.equipFrame = inset. The check runs before the observedItem null check, so an empty slot also reaches ShowInsert. ShowInsert probably needs to handle an empty slot gracefully, and I still need to check that.

On other frames the click keeps its tooltip behaviour. The test opens the frame by ID_FRAME.ID_INSERT_FRAME, so it has to use that ID. A test should click a slot that holds the hat with equipFrame set to the inset frame. It should then check that the socket view updates and that no tooltip appears.